The grid column helper for numeric fields now takes one set of parameter names at every call site. The cost-constraints grid still passes its edit callback under the old name `onCellEdited`, so this view model no longer builds against the helper.

The four editable numeric columns still need to route user edits to `CostConstraintsEdited` with the right value key:

- deviation minimum
- deviation maximum
- maximal cost for minimum
- maximal cost for maximum

Otherwise edits to cost constraints on a formula stop being applied.

Right now the cost-constraints grid registers four numeric columns through `gridContext.AddFieldNumeric`. Each passes `isEditable` as true positionally, the formula's composition or price-calculation decimals, and an `onCellEdited` lambda. That lambda calls `CostConstraintsEdited` with a literal key: "DeviationMinimum", "DeviationMaximum", "MaximalCostMinimum" or "MaximalCostMaximum". The helper no longer accepts `onCellEdited`. Other call sites are moving from ad hoc names such as `readOnly`, `decimals`, `decimalPlaces`, `numericDecimals` and `onValueApplied` to `isEditable`, `numberOfDecimals` and a user-edit callback. So this file is simply out of step with the new signature.

The fix is to pass the same lambdas under `onGridCellsUserEdited`. The plural name is probably the variant that receives a set of edited cells at once, rather than the single-cell `onGridCellUserEdited` used elsewhere. I still need to confirm that the argument `CostConstraintsEdited` takes matches what that parameter delivers. If it expects a single cell value, I need the singular one instead.

I keep these as named arguments rather than positional ones. The numeric overload has several optional parameters after the decimals, and a named argument won't silently bind to the wrong slot if the helper's order changes again. The decimals argument is already `numberOfDecimals`, so that part stays. The string keys must not change, because they have to match the case labels inside `CostConstraintsEdited`. The Use column's `nameof`-based key is untouched.

A test should edit each of the four columns and check that the matching constraint value on the row is updated. That pins down both the callback wiring and the key strings. Any other callers of the old parameter names across the project also need updating for the build to pass.